The Servo4 safety control popup no longer compiles. SafetyParams in RENLAVO.FM.Architecture and PropertyModel in GUILibraryInterfaces.Common are now types rather than namespaces, and the popup still imports them as namespaces. It also carries imports it does not need. I want it to build against the current layout with no change in behaviour: same banner, same title and same buttons passed to the base safety dialog.

Right now the file brings in RENLAVO.FM.Architecture.SafetyParams and GUILibraryInterfaces.Common.PropertyModel with plain using directives. Now that both are classes, those directives are invalid, so eSafetyType, ePopupButtonType and probably IAttribute no longer resolve. The sibling files point two ways. The GUIDeviceLibrary popups import RENLAVO.FM.Architecture and write SafetyParams.eSafetyType. ReleaseControlPopup in this same Servo4.Popups namespace uses a static import and still writes the full RENLAVO.FM.Architecture.SafetyParams path at each use. I'll follow ReleaseControlPopup so the Servo4 popups stay alike. The buttonType and safetyType fields and the constructor parameters get the fully qualified enum names. A static import of PropertyModel keeps IAttribute resolving without editing its declarations.

Debugger, PSIConfLib and CommunicationLib look unused here, so I'll drop those imports. I still need to check the rest of the body before I trust that. The constructor still hands safetyType, title and buttonType to GenericSafetyDialogBox unchanged. The checks that matter are that the project compiles and that a constructed popup reports the same SafetyType and ButtonType it was given.